The static helpers on GSBikePaint that return a bike's default paint, and its resource name, carry a misspelling ("Defautl") in their public names. This makes them hard to search for and easy to mistype. The names should read "Default", and every caller should keep working.

GSBikePaint has three static helpers with the same misspelling. GetDefautlPaintForBike(GSBike) loads a GSBikePaint from "BikePaints/" plus the name it gets from GetDefautlPaintNameForBike(bike). That overload passes bike.BikeType.ToString() to the string overload, which appends "_Default". No behaviour is wrong here. The typo sits in the public surface, so anyone looking for "Default" misses these helpers. I am renaming all three to the correct spelling and leaving the bodies as they are. Keeping the old names as obsolete forwarding wrappers would only keep the typo around inside one project, so a plain rename is cleaner.

Because these are static and called by name, every call site has to change in the same pass or the build breaks. GSApp resolves the bare-bike-id case through the string overload. UIBikeCustomize uses both the paint loader and the GSBike name overload. A project-wide search for "Defautl" should then come back empty. Any test should check that "Bike2" still gives "Bike2_Default" and that the resource load path is unchanged.